When PostFinance returns to the shop with an authorized payment (status 5) or a pending one (51 or 91), the order is cancelled, as if the payment had failed. These orders are not paid yet, but they are not refused either. They should stay pending, so a valid authorization does not cancel the customer's order. Only status 9 should mark an order paid, and only real failures should cancel it.

The return handler reads the query parameters, stops at SHASIGN, and sets isCompleted when STATUS equals "9". After the signature check it loads the order. If CanMarkOrderAsPaid holds and isCompleted is true, it calls MarkOrderAsPaid. Any other case goes to CancelOrder. So statuses 5, 51 and 91 cancel the order today.

A second flag, isPending, set for "5", "51" and "91", keeps these orders untouched. I prefer an explicit list of pending codes over "anything but 9", so that declines and other failures still cancel. The else branch also needs a !isCompleted guard. Without it, a second status-9 return on an order that can no longer be marked paid would cancel it. That guard is why the existing test should go on to reload the return URL with status 9 and still see Processing and Paid. A new case should return with status 5 and confirm that both the order and the payment stay Pending.